Choosing a preview option from the main form's menu should always save it to the settings file, even when "off" (STYL1) is the first choice made after startup. The menu check marks should match the option that was saved last, so the stored setting and the visible menu agree.

Today PreviewSettingIsWritten clicks STYL4 first, checks that YL_Ture=1 and YL_FD=2 reach SySpath, and then clicks STYL1 and expects YL_Ture=0. That order only shows that STYL1 writes "off" after something else has changed the setting. It never covers clicking STYL1 as the first action, which is probably when it matches the option already in effect. That case is most likely to be skipped by a handler that only writes when the value changes, so I want the test to start there.

I reorder the test. STYL1 is clicked first and YL_Ture=0 must already be in the file. Then STYL4 is clicked, and the file must hold YL_Ture=1 and YL_FD=2. The final check becomes STYL4 checked and STYL1 unchecked, so the check marks follow the last choice in the new direction too. Whether the handlers need a change for this still needs a look.